Creating a second MaintenanceUserControl crashes setup. The first instance works, but building another one fails because its InstallState, PlannedAction and MaintenanceModeAction properties are registered again. This can happen when the page is rebuilt or the view is shown again. Any number of instances should be constructible, with the properties and their change callbacks still working.

Right now the constructor calls DependencyProperty.Register for "InstallState", "PlannedAction" and "MaintenanceModeAction" on every construction. It stores the results in the static fields s_maitenanceUserControlProperty, s_maintenanceUserControlPlannedActionProperty and s_maintenanceUserControlActionModifiedProperty. WPF allows only one registration of a given name per owner type, so the second instance throws. The fix I want is to register each property only when its static field is still null. A null-coalescing assignment on each call does that without moving any code.

The more usual way is to register in static field initializers or a static constructor. That would also need the three callbacks to be static. I should check IsMaintenanceModeOccurredCallback and the other two: if any is an instance method, the kept delegate is tied to the first instance, and that needs a look either way. Construction happens on the UI thread, so the unguarded check-then-assign is probably fine. A test should construct two instances without an exception. It should then confirm that changing InstallState, PlannedAction and MaintenanceModeAction on the second instance still fires its callbacks.